The static schema export derives a column's type only from the attribute's Hinweis. When the attribute names its own property, or names a referenced class such as FlaecheDO, the generated column type is wrong. The column should follow the property's real type, and references should be stored as ids.

Today the schema export passes attr.Hinweis straight into GetColumnType on a freshly created db manager, along with StringLaenge and the nullable flag. That works when Hinweis is a C# type name. Some attributes, though, put the property's own name there, and some string properties carry the name of the class they point to, for example FlaecheDO. In both cases the manager gets a string that is not a type, and the column type comes out wrong.

I'll work out the hint from the property instead. A string property always maps to "string". If Hinweis differs from the property name, I keep it as it is. If it equals the property name, a class-typed property is an object reference, so it gets "int?" for its id. A value type gets its own type name, unwrapped from Nullable first. For that I make DBAttribute.TypName protected internal so this code can call it. I unwrap before calling TypName because TypName would otherwise add "?", and nullability probably already flows through the ref nullable argument. That is worth checking. Tests should cover a self-named int? property, a self-named reference property, and a string carrying a class name.